Taking a motion-detection snapshot can leave the viewer stuck. On a non-fisheye camera that keeps delivering frames of the wrong size, the newer snapshot routine retries without limit and never returns. If grabbing or reading a snapshot file fails, the video-control mutex can stay held and detection video can stay switched off. The older routine also leaves video off when no usable frame is found. Snapshots should give up after a bounded number of bad frames, as the older routine already does. Every exit, including errors, should restore video and release the mutex, so later video operations keep working.

In the newer snapshot routine, the loop counts accepted frames, not attempts. When the camera is not fisheye and a frame's size does not match `m_viewerSetting.VideoWidth`/`VideoHeight`, the code does `i = i - 1` and grabs again. Nothing bounds that, so a camera that keeps sending the wrong resolution spins forever while holding `m_VideoCtrlMutex`. After the loop, `setVideo(true)` runs only when nothing threw. The catch block logs, clears `seleted_img_path` and shows a message box. It does not turn video back on and, probably, does not release the mutex, which the normal path releases. Any failure in `takeSnapshot`, `FileInfo` or `Image.FromFile` therefore strands both.

The older routine already caps retries. It keeps a `count_error` counter, increments it on every rejected or retried grab, and breaks out once it reaches six. On fisheye cameras every larger frame is retried and counts toward that cap. Its weaknesses are different. It has no exception handling at all, so a bad snapshot file leaves the mutex held and video off. And when no frame is chosen (`p` empty), it releases the mutex and returns without calling `setVideo(true)`.

For the newer routine I'll add the same counter: increment it in the wrong-size branch and break at six. That keeps the two routines consistent and gives a bound already chosen for this hardware, instead of inventing a timeout. In its catch block I'll call `setVideo(true)` for non-fisheye cameras and release the mutex before the message box. That way the user's acknowledgement doesn't keep other video operations blocked. The comment on the post-loop `setVideo(true)` should say that the catch now does the same.

For the older routine, the code suggests a smaller fix: guard the file reads individually. But any call in the capture sequence can throw, including the temp-directory delete, `takeSnapshot`, and `SnapWindow` construction. So I'll wrap the whole body after `WaitOne` in a try. The catch releases the mutex, restores video on non-fisheye cameras, and rethrows. Rethrowing keeps whatever callers do with the error today, since this routine never reported failures itself. The early return for an empty `p` also gets `setVideo(true)`, and the trailing `ReleaseMutex` for the `m_play == null` path stays as it is. One ordering point needs care. Each exit must release the mutex exactly once, so the catch should only see failures raised before a release has happened. I need to check that against the early-return path, where the release comes before `setVideo(true)`.

The newer routine's catch path calls `DebugLog.generateLog`, which takes its own mutex. That helper needs its `WaitOne`/`ReleaseMutex` in try/finally, and so does the close-file method, so that a logging failure can't strand a second lock. Separately, `setSettings` dereferences `streamChannel` after `setBesicSettings`. That call leaves it null for stream types other than 1, 2, 4 and 6, so it needs a null guard that takes the existing early-exit path.

Tests should use a fake player. In the first one, `takeSnapshot` always returns a wrong-sized image on a non-fisheye configuration. The newer routine must stop after six grabs and restore video. In the second, `takeSnapshot` returns a missing path. Both routines must leave `m_VideoCtrlMutex` acquirable from another thread and `setVideo(true)` called, and the older routine must rethrow. In the third, no frame is ever accepted in the older routine. It must return with video back on and the mutex released exactly once. On a fisheye configuration, no `setVideo` call should happen at all.